The buttons at the bottom of the row monitor window ("再表示" and "閉じる") show clipped or missing captions on some displays. The text gets cut off inside the button frame. Users need to be able to read which button refreshes and which closes the window.

The row monitor form sizes buttonRefresh and buttonClose at 80 by 26. With the Japanese captions and the button's frame and padding, that height is too small for the text on at least some font settings, so the glyphs end up clipped against the border. The fix I want is to give both buttons more room, 80 by 30. Their bottom-right anchors and locations stay as they are. The client height of 430 still leaves the buttons inside the form at the new size, and that needs no separate layout logic. I prefer this to shrinking the font or turning on AutoSize, because those would make the two buttons drift from each other and from the layout around them.

The test should check what a user actually sees. It creates a RowDebugForm with a null argument, shows it, and draws every Button to a bitmap. It then counts pixels with brightness under 0.3 inside a 4-pixel inset from the frame, and requires at least one such dark pixel. Using the button's Text as the assertion message shows which caption failed. I'm adding System.Linq for OfType.